When a booking in the occupation export has an empty arrival or departure date, the HS3 occupation line it produces is not covered by any test. Empty dates should come out as 000000 in the line, not as an error or a malformed field, so the cash register keeps reading valid records.

`server.GetHS3Occupations` reads an occupation XML file and builds a pipe-separated line. It holds a count, the object number, a four-digit occupation id, the name, from and to dates as yyMMdd, the fixed fields 000, 0000 and a blank, then the state after a slash. Passing an object number filters to that room. Passing 0 counts every occupation, and the second argument picks which one is formatted. The existing tests probably only use filled dates. A file with `<from></from>` or `<to></to>` could make date parsing throw, or leave the field empty and shift the column layout.

No production code changes alongside this, so I expect the current handling to already be right. I want a test that pins it down. It should log in with `Anmelden()` and write two bookings, one missing `from` and one missing `to`. It should check the filtered call with count 0001 for room 101, and both unfiltered calls with count 0002 at index 0 and 1. The empty date must become 000000 while the other date stays formatted, for example 240309.